The test host has no notion of which peer is the server. Because of that, tests cannot check that server-pushed config values reach the client while messages from other peers are ignored. The host needs a configurable server peer identity, settable from the command line, so this sync path can be exercised.

Right now HostOptions carries only the admin flag, the profile path, the config directory and the player name. GameBoot copies the admin flag and the profile path into GameHost before loading the plug-in, but nothing tells GameHost who the server peer is. The config-sync handler probably checks the sender of the sync RPC against the server's peer id. If so, a test that delivers the sync payload through GameHost.DeliverRpc has no way to pass as the server or to fail as a stranger. I'm adding a ServerPeerId field to HostOptions and copying it into GameHost.ServerPeerId at boot, alongside LocalIsAdmin, so it is set before plugins load.

Program needs a matching --server argument that parses a long, and the usage text has to mention it. The default of 0 should keep today's behaviour. The new test sets GameHost.ServerPeerId directly and resets it to 0 in a finally block, so other tests aren't affected. It should pin down three things: a compressed payload from the server peer updates GuildMaxMembersValue, a plain key=value payload from the server also applies, and a similar message from another peer id is ignored.